Some queue handling code in the media service declares a local with a placeholder value and assigns its real value on the next line. It reads as though the placeholder matters when it never does. The locals should be initialised directly, with behaviour exactly unchanged.

In both branches of the enqueue loop, `q` is set to null and then immediately set to `_dicSessionEvtsList[device][k]`. The null is dead: nothing reads `q` in between. The same pattern appears elsewhere in the service, where `key` starts at -1 and is then overwritten with `dicQueueCCoEvtsList.Count` before the search for a free key. The throwaway value adds noise and hints at a sentinel that is never used. So I declare each local with its real initialiser. I could instead use `var` or index the dictionary inline at `Enqueue`, but keeping the named, typed local changes the least and keeps the trace call that follows easy to read.

Nothing observable changes. The same queue is fetched and enqueued, and the free-key search still starts at the count and steps upward past used keys. The `evt` null issue that the comment describes is separate and still needs its own look. Existing tests for enqueue fan-out and key allocation should pass unchanged.